Across the environment analysis instructions (daylight metrics, daylight factor, daylight autonomy, useful daylight illuminance, point-in-time illuminance, radiation, irradiance) and the scene management instructions, every `CoreEdit` instance is held in a local called `header`. That name is misleading. The object is the engine core: it takes shading masks and skies, activates scenes, and runs analyses. It is not a header of any kind. Readers have to keep translating the name, and new code copies it. The local should be named for what it is, consistently everywhere, with no change in behaviour.

In each analysis method of this file, the code opens a `using` block around a fresh `CoreEdit` and binds it to a variable named `header`. It then configures the object and calls `RunAnalysis` with a named analysis such as "DaylightMetricsAnalysis", "DaylightFactorFixedLuminanceAnalysis", "DaylightFactorSkyInstanceAnalysis", "DaylightAutonomyAnalysis", "UsefulDaylightIlluminanceAnalysis" or "PointInTimeIlluminanceAnalysis". The configuration calls include `SetShadingMasks`, `SetSkies`, `SetHemisphere`, `SkyType`, `GroundReflectance` and the illuminance thresholds. The results come back through the output arrays. Nothing about this object is header-like, so the name works against the reader. The name is probably left over from an earlier role and has been copied from method to method.

The fix is a pure rename of the local to `core`. It is short, it matches the type name `CoreEdit`, and it describes what the object is. I considered `coreEdit`, but `core` reads better in long chains of setter calls and is still unambiguous. Each method keeps its existing declaration style. Some use `CoreEdit core` and others use `var core`. Changing that here would mix a style edit into a naming change, so I leave it alone.

This needs to be consistent across the codebase, not just in this file. The radiation and irradiance instructions use the same pattern and get the same rename. So do the two scene-management instructions. Those pass the object into `AddToScene` and `RemoveFromScene` after `ActivateScene`. Those are argument positions, so the rename only touches the call sites. The methods' own parameter names are a separate question. I should check whether they also say `header`, but that is not required for this change to compile or behave correctly. I'll grep for other `CoreEdit` locals so no stray `header` remains.

I need to check for edge cases in a rename. The name `core` must not collide with anything already in scope in these methods. The locals present are `shadingMasks`, `skySeries`, `skyInstance`, `metrics`, `min`, `max`, `results`, `continuousDaylightAutonomy`, `udiLow`, `udiHigh`, `radiation`, `averageIrradiance`, `irradiance`, `scene`, `sceneObject`, `sceneObjects` and `removed`. None of them is `core`. A field or namespace segment named `core` could be shadowed, but since `header` was never qualified and every use sits inside the `using` block, shadowing cannot change what any call resolves to.

Control flow stays exactly the same. The early returns when `shadingMasks.Count == 0` happen before the `using`, and the returns inside the `using` still dispose the object on exit. Argument order into `RunAnalysis` is untouched, including the extra output arrays such as `min`/`max` and `udiLow`/`udiHigh`. `SetSkies` still receives the same duration expressions: `TimePattern.TimeSpan.TotalHours` here and `GetTotalDuration().TotalHours` in the radiation code.

Testing has nothing new to pin down, since behaviour is identical. Existing tests for these analyses should pass unchanged. The one thing worth confirming is that each analysis still fills the arrays it used to. One case per analysis name would show that no call was lost or reordered during the edit. That includes the multi-output ones: daylight autonomy with its continuous output, and UDI with its low and high arrays.